The drawing loader merges horizontal operations into the top-view operations. It currently pulls in any operation, whatever its type, as long as it is away from the part edges and not at x of "20481" or "0". That puts non-drill operations on the top view. Only drill operations should be merged there, so the drawing shows the correct holes.

Today `topItems` takes the operations whose `type` is "DRILL_____" and whose `transform.z` equals `mfHeight` or "2278". The second query, `xyz`, starts from every remaining operation and keeps any whose `transform.x` is neither "20481" nor "0" and that passes `IsAwayFromPartEdges`. It never checks `type`, so other machining operations that happen to sit inside the part get unioned into `topItems` and drawn as if they were top holes. That is the bug.

The smallest fix is to require `type == "DRILL_____"` in that `Where`, the same literal `topItems` already uses. I am not adding a separate filter on `operations` up front, because other code later in the method probably still needs the full list. The x exclusions and the edge check stay as they are. A test should include a non-drill operation placed away from the edges and confirm it does not end up in the top items. It should also confirm that a drill operation in the same position is still merged.